The per-centre totals by axis and date range leave out imputations whose imputation date is empty. When that date is null, the posting date (FechaAsiento) should decide whether the row falls inside the range. Otherwise those amounts silently disappear from the analytic totals, and users see sums that don't match their postings.

Right now the aggregate query sums Importe grouped by CodCentro. It filters on CodEje and on the column returned by LaFechaDeLasImputaciones(cn), with both bounds inclusive. In SQL a comparison against NULL is never true, so any row without that date is dropped from the sum. I'll keep the existing range test and OR it with a second branch: the imputation date IS NULL and FechaAsiento lies between the same bounds. The whole OR gets parenthesised so the CodEje condition still applies to both branches. I prefer this to COALESCE in the WHERE clause, because it keeps each condition a plain column comparison and probably behaves more predictably in Access.

Because the placeholders are positional, the parameter list becomes eje, desde.Date, hasta.Date, desde.Date, hasta.Date, in that order. The per-row listing needs the same fallback so its results agree with these totals. A test should cover a row with a null imputation date but a FechaAsiento inside the range, which must be counted. A second row with a null date and a FechaAsiento outside the range must be excluded. A row with a non-null date outside the range must stay excluded, even if its FechaAsiento falls inside.